The test that checks a duplicated key column is filled from its Id column describes each case as a pair of migration names handed to the migrator's script generation. That obscures which migration is under test and in which direction, and the result depends on which migrations lie between the two names. Each case should name one migration and whether its up or down script is checked.

Today `Added_duplicate_key_column_takes_and_keeps_the_value_of_the_Id_column` builds its script with `Context().GetService<IMigrator>().GenerateScript(from, to)`. It then asserts that the `UPDATE "table" SET "duplicate" = "id"` statement appears at index 0 or later, and no later than the first `FOREIGN KEY ("duplicate")` in that script. With a from/to pair, the reader has to work out the direction from migration ordering. star125→star126 is really the up step of star126. star127→star126 is the down step of star127. start274554h→start274554 is probably the down step of start274554h alone, if the two are adjacent. If migrations are ever added between a pair, the script covers more than intended and the index checks can pass or fail for unrelated reasons.

I'll switch each case to a migration name plus a `down` flag. The script will come from the `OneMigration` helper, which I believe already sits in the test class; I still need to check how it builds the script. The three cases become star126 up, star127 down and start274554h down. The table, id and duplicate arguments and both index assertions stay as they are, so the test still pins that the copy runs before the foreign key is added.